Our end-to-end tests cover an applicant signing in on a new device, but only in one test, which runs the whole sign-in inline. Nothing checks what happens to an applicant afterwards. We need coverage for two applicant journeys. The first is a returning applicant who relaunches the app and unlocks with the PIN they set, and should land on the applicant main menu. The second is an applicant who logs out from the side bar, and should land on the remembered-user screen with their user ID still stored. Both flows are distinct from the seafarer paths we already test, so regressions there currently go unnoticed.

Today the test that opens the applicant login rejects the seafarer credentials first, expecting MESSAGE_ERROR_022. It then walks the whole applicant onboarding inline: it enters ana.cruz@mail.example and its password, sets PIN 852963 twice on UserPin, fills in a mobile number on UpdateAccount, submits AccountActivationInfo, and closes the walkthrough. Only then does it wait for ApplicantMainMenu and check that the stored applicant status is "True". That sequence is the only way to get an applicant into the app, and it lives inside one test body.

The two new journeys both need that same starting point, an applicant signed in with a known PIN on a fresh device. I don't want to copy twenty lines twice. I'll pull the sequence into a static helper next to the existing LogIn and OpenLogin helpers. It starts by waiting for the Login page itself, so callers only have to pick the applicant option before calling it. The existing test keeps its seafarer rejection and then calls the helper. The helper keeps the assertion that IsApplicantRegistered is true on the PIN page, so that check still runs everywhere. I'll also add a using for the applicant menus namespace so ApplicantMainMenu no longer needs its long qualified name.

For the unlock test, I start an app, agree to the terms, choose applicant and sign in. Then I start a second app on the first one's DataFolder, which should behave like a relaunch with persisted storage. It should show RememberedUser, and I feed each digit of 852963 through the existing Digit helper on RememberedUserViewModel. The test passes if ApplicantMainMenu appears. This pins down that the PIN chosen at first sign-in is what unlocks an applicant, and that unlock routes to the applicant menu, not the seafarer MainMenu.

For logout, I reuse TapSideBar with the localized title SIDE_BAR_ITEM_LABEL_002. I'm assuming that is the logout entry, which I should confirm against the resources. The catch is that TapSideBar currently waits for MainMenu only, so it would hang or time out on an applicant. I'll widen it to wait for a page that is either MainMenu or ApplicantMainMenu, using the predicate overload of WaitFor with a description. The rest of TapSideBar looks for a ListView whose ItemsSource holds an item with the given title. I'm assuming the applicant side bar builds a List<ItemList> the same way; if it doesn't, the Until loop will time out, and that needs a look. Existing seafarer callers are unaffected, because MainMenu still matches.

After logout the test waits for RememberedUser and asserts that RetrieveUserID from pin storage is still ana.cruz@mail.example. That captures the intended behaviour: logging out keeps the remembered identity so the next launch offers PIN unlock, rather than wiping the user.

Edge cases: the relaunch depends on Start accepting a data folder, which the new test relies on as the existing harness provides. Applicant onboarding talks to whatever backend the tests use, so each new test repeats the full sign-in, including the mobile update. That makes these tests slower but keeps them independent of each other and of ordering.